During field scouting, a dip taken just outside a breeding-site polygon, such as on a pond's bank a few metres from its edge, is treated as out of area and left out of that site's mosquito inspection. Crews often have to stand on the bank to dip, so those dips are lost from the site's counts. Dips within a small proximity of the polygon (about 10 m) should count toward that site's inspection, in the total and, where larvae are found, the positive count. Dips well away from any site should still be reported as out of area.

The current scouting flow assigns each dip to a pond only when the crew's position falls inside the polygon. In the end-to-end test, the crew dips at two points inside the pond and one well outside. The pond's MosquitoInspection then shows NUMDIPS of 2 and POSDIPS of 1, the summary lists 1 under "Out of Area", and three FieldScoutingLog rows are written. Membership is a strict containment check, so a dip taken from the bank falls through to out of area even though it clearly samples the same water.

The fix is to match a dip to a site when it lies within a proximity of about 10 m of the polygon, not only strictly inside it. The matching code lives outside this test and still needs a look. A buffer or distance test against the polygon seems the natural approach, and it should use the same rule wherever dips are grouped into inspections, so the summary and the stored inspection agree. The open edge case is a dip near two sites at once. It probably should go to the nearest or containing polygon rather than be counted twice, and I need to check how the grouping handles that.

For the test, I add a fourth dip at 28.53404, -81.363. The comment describes it as about 4 m beyond the pond's edge, inside the 10 m proximity, with "Wet No Larvae" and status 1. It goes before the dry dip, so the last dip is still the one well outside. The test should then confirm that NUMDIPS becomes 3 while POSDIPS stays 1, which shows the bank dip counts toward the pond but not as positive. "Out of Area" should stay at 1, so the far dip is still excluded. The log count becomes logs + 4, and the existing zip over dips still checks each stored row's status and position in order.